The VoluEdit update runs the wrong way. When VoluEdit updating is enabled, the program and documents should come from the configured update directories and be copied into the local locations (the program location read from the registry under HKEY_CURRENT_USER, plus the local folders for documents, catalogues and editions). Today the local files are pushed back into the update directories instead, so users never receive new .exe, .dve, .cve or .eve files and the shared update location can be overwritten. Copying should go from the update directories into the local locations.

In the VoluEdit block, f_Synchroniser gets the local path first and the update directory from _oUserSettings second. This holds for the program (l_RepertoireProgrammeSource, read from REG_Emplacement, with "*.exe") and for the three document kinds (.dve, .cve, .eve). f_Synchroniser probably takes the source first and the destination second, so each call copies from the local install into the update share, which is backwards. The fix is to swap the first two arguments in all four calls, so the configured VoluEdit_*_Update_Directory is the source and the local path is the target.

I would rather change the call sites than the parameter order of f_Synchroniser. Other callers, probably the Genero synchronisation, may already use it correctly, and reordering its parameters would silently reverse them. That needs a check before I rely on it. Three of the four local variables keep names ending in "Source" even though they become destinations. That naming is confusing, but renaming them is a separate concern. The existing rule still applies: an empty registry path makes f_Synchroniser return without copying. After the swap, that empty value is the destination, and I need to confirm it is still handled that way.

The sync test set up the registry Emplacement as the VoluEdit source and VoluEdit_Update_Directory as the target, which encoded the wrong direction. It has to be inverted so that Emplacement points at the target folder and the update directory at the source. The test should then assert that an .exe placed in the update directory appears in the Emplacement folder, and that nothing is copied back the other way.